Simplifying vector expressions (problem 422, "Simplify") still falls short in several common cases. Sums and differences of products of two vectors should each be evaluated as a dot product, with a minus sign subtracting that product. Plain vector differences, such as (1,2)−(3,4), should reduce to (−2,−2). A term without brackets must stay in front of the simplified vector. Vectors in polar form with degree angles should add and subtract correctly, including chains of three. When the first vector in a pair is negated, each of its components should be shown in round brackets, not square ones.

Today combineVectorsOnce on "-(+1,+2)+(+3,+4)" writes the negated earlier vector's components as "-[+1]" and "-[+2]". The minus sign is kept, which is right. The square brackets are not what the rest of the vector output uses, and they are probably awkward for later simplification steps to read back. I want "(-(+1)+3,-(+2)+4)", so the existing assertion in AVectorComponentKeepsItsBrackets has to be updated to round brackets. The pair case just before it, "(+1,+2,+3)+(+1+3,+2+4)", keeps its current expectation.

The wider gap is in whole-expression simplification. A product of two bracketed pairs should be a dot product. With u=(1,2), v=(3,4), w=(1,1) and z=(2,2), u·v is 11 and w·z is 4. So u*v+w*z must give "(+15)" and u*v−w*z must give "(+7)". Getting the second one right depends on the minus applying to the whole product w*z and not only to w. A bare difference u−v should combine componentwise to "(-2,-2)". When a term without brackets comes before a vector, as in "+5+(+1+1,+2)", simplifying each part must keep "+5+" in front. It must not fold the 5 into the vector or drop it.

Polar vectors need the most care. A pair written with a degree superscript on the angle is a magnitude and an angle. It has to be turned into Cartesian components, combined, and turned back. For 2∠30° − 3∠60°, the components are √3−3/2 and 1−3√3/2. The magnitude comes out as the square root of 13−6√3, and the angle is about −81.738 degrees. I only pin the start of that output: the exact radical form of the magnitude and the leading digits of the angle. The full decimal tail is fragile. For 1∠0° + 1∠90° + 1∠180°, the x parts cancel and the result should be exactly "(+1,90^o^)". That checks that a third polar vector is carried through, and that an exact angle stays exact and is written in degrees.

The tests should go through Solve with problem 422 and the "Simplify" action wherever possible, since that is the path users take. The unbracketed-term case is easier to check directly on a VectorPoly built with a fresh ProblemInfo, asserting on StartsWith. I use Equal where the answer is exact and StartsWith where a decimal tail could drift. Some helpers may need changes too: how a product of two vectors is recognised, how a leading minus is carried onto each component, and how degree angles are converted. I still need to check whether other callers depend on the square-bracket form before switching to round brackets.